Shuriken thrown by enemies turn to face the player but still fly straight along the spawn point's facing, so they miss a player who stands off to the side. Each shuriken should travel toward the player's position at the moment it is thrown.

Right now the spawn method instantiates the bullet at BulletSpawnPos, calls LookAt toward the object tagged "Player", and then applies an impulse along BulletSpawnPos.forward. The rotation therefore only changes how the shuriken looks. Its velocity ignores where the player is. The comment above the force call states this outright. The fix is to push along gm.transform.forward, which the LookAt has just aimed at the player. I prefer this over rotating BulletSpawnPos itself: that transform is probably shared with the enemy's model, and turning it could have side effects elsewhere.

The bullet still spawns at BulletSpawnPos's position, and BulletForce, the Impulse mode and the 3-second Destroy all stay as they are. If the player stands exactly at the spawn point, LookAt has no direction to face, but that case already exists today. A test should pin down that the launch direction points at the player even when the spawn point faces elsewhere. The related prison-level test now places a second enemy close to the player and expects its attack to be active. That test probably exercises this throwing path, so I need to check it against the new aim.